When I give a grant and then open the grant panel again, the second grant does not reliably send the amount I pick on the slider. Every grant should transfer exactly the chosen amount and deduct it from my money, however many grants I make in a row.

In both places that set up the grant panel, the code resets hibe_mik to 1001, updates t_hibemiktari, then assigns hibe_slider.maxValue = max_hibe before hibe_slider.minValue = hibe_mik. The nearby comment warns about the minimum ending up above the maximum. After the first grant, max_hibe probably drops, since it looks tied to the money I have left. If the slider still holds bounds from the previous opening, assigning the smaller maximum first can momentarily put it under the old minimum, and the slider probably clamps or adjusts the range and the value. The amount I then set comes out different from what Hibeyi_Yap sends.

Rather than adding explicit clamping, I set minValue first and then maxValue in both methods, so the range is never inverted during setup and the fix stays small. A test should start as Turkey with 100000, grant 33333 to Greece, then grant 10000 to Bulgaria. It should assert that Bulgaria gains exactly 10000, that my money ends at 100000 − 43333, and that no error appears.